The spouse time-off behaviour from J35 is covered only in single-player tests. Co-op still needs coverage. When the spouse spends her day off at her home, a guest should see what the host has her doing inside the house. After a night together there, the guest should share the morning walk back to her place. Only a guest who is in her home and beside her should be able to talk to her.

The existing J35 test class already builds the scenes I need. Ready sets up the marriage. DayOff sends her home on day 4 with a couch beside her place at Spot. NightAtHome runs DayOff and then puts the player to bed with her and gets him up in the morning. DayOff, NightAtHome and Spot are private to the class, so a new co-op test class cannot reuse them. I don't want to copy that setup, because the copies would drift. So I'll make Spot, Ready's neighbours DayOff and NightAtHome internal.

NightAtHome also bundles the day-off setup with the night itself. A co-op test has to open the host session between those two steps, and it has to mark the guest as sleeping before the night begins. I'll split the night half into its own internal Night method. NightAtHome keeps its behaviour by calling DayOff and then Night, so the existing tests stay unchanged.

On the co-op side, the J30 helper currently places Bob only at an offset from Ann, and it reports Ann's scene in the hello packet. It needs an overload that places Bob at a given spot, plus an optional area, so that a guest can start on the farm.

The tests should pin down three things. First, the indoor state sent to the guest names Lynn in Tier3House0, performing at the couch. Second, the shared walk goes from Walking to Arrived near Spot. Third, a request to talk from the farm is ignored.